Hashing a string that contains characters outside plain ASCII, such as accented Spanish letters or ñ, gives a wrong result. Those characters collapse to the same replacement byte, so different inputs can produce identical hashes. Separately, hashing a file leaves the file locked whenever the hash computation throws. String hashes should reflect the real text, and files should always be released.

CalcularCadenaHash turns the input into bytes with System.Text.Encoding.ASCII. Any character above 0x7F becomes '?', so "año" and "a?o" hash the same, and the result does not match what other tools produce for the same text. Switching to Encoding.UTF8 keeps the bytes identical for pure-ASCII input, so existing hashes of ASCII strings stay the same. Only non-ASCII input changes. Any stored hashes of such strings will no longer match, and that needs a look wherever they are compared. CalcularArchivoHash opens a FileStream into the field fs and closes it by hand. If ComputeHash throws, Close never runs and the file stays open. I wrap the stream in a using block instead of a try/finally because that is the same form I am applying to the serializer streams in the persistence code. The explicit Close inside the block is redundant but harmless.

A test should check that two strings differing only in an accented character now give different hashes. It should also check that a known ASCII string still gives its expected digest. A third check: after a failing hash call, the file can be reopened for writing.